Saved configurations lose or corrupt several settings. The ADC2 sleep threshold is written to the XML config and to the script's ADC2_CFG line as the control's description rather than the number typed in, so the device gets a wrong seventh field and the value can't be reloaded. When a saved config is loaded, the car's default CAN type and speed override the CAN settings the user saved. The per-channel CAN encoding value is not saved at all. Saving and reloading a configuration should give back exactly what the user entered.

The saving code writes the ADC2 fields from the Text of each Adc2Par box, but for the sleep threshold it calls Adc2SleepTreshold.ToString() on the control itself. For a WinForms text box that returns the type name followed by the text, not just the number. The existing comment admits that it differs from its neighbours. The same mistake is in the script export, where Adc2SleepTreshold?.ToString() becomes the seventh ADC2_CFG field, so the device receives a string it can't parse. The fix is to use .Text in both places, keeping the null-conditional in the script line. Reading the numeric value any other way would only add parsing that the other fields don't need.

The loader also has to read the value back. It currently has no case for the Adc2SleepTreshold element, so I am adding one next to the other Adc2Par cases. With that in place, the value survives a save and reload.

The CAN problem comes from element order. CarID is written after CANEnable and CANSpeed. Choosing the brand and model on load probably sets the car's default CAN type and speed as a side effect, so whatever was restored from the file gets overwritten. I could try to suppress that side effect during load, but that means threading a loading flag through the selection handlers. It is simpler and more local to write CarID first, so the saved CANEnable and CANSpeed elements arrive later and win. This assumes the loader applies elements in file order, which it probably does since it reads the XML sequentially. I'll confirm that. The null handling for brand and model stays as it is: null is passed to CAN.getCarId and whatever it returns is stored. Config files saved before this change still have CarID last, so loading them will still end with the model defaults. The writer can't fix that, and I'll flag it rather than paper over it.

For the per-channel loop, each channel writes its fields and ends with CAN{i}TR. I am adding a CAN{i}Enc element taken from the text box found by FindControl under "CAN" + i + "Enc". That name has no Txt suffix, unlike its siblings, so the lookup must match the real control name exactly. If any channel in the loop's range has no such control, the cast result is null and reading .Text throws, which would abort the whole save. I need to check that every channel in the range has one. I also need to look at whether the loader handles CAN{i}Enc. If it doesn't, the value is written but never restored.

Other files need matching fixes in the same pass. The loader compares against "IgnitionCANValue" for the ignition value, maps EcoEvnt3 to the wrong box, and has no EcoEvnt4 or EcoEvnt5 cases. The script writer uses Limit_TEL where LIMIT_TEL is expected. The CAN3 field parsing swaps the B and C fields with guards that test the wrong index. For the ignition value, I'll check what name the writer emits so that both sides agree.

A test should save a configuration with a known sleep threshold and assert three things: the XML element holds only that number, the seventh ADC2_CFG field equals it, and a reload restores it. It should check that CarID comes before CANEnable and CANSpeed, and that loading keeps the saved CAN type and speed rather than the model defaults. It should also confirm that a CAN{i}Enc element exists for each channel with the entered text, and that a save with no brand or model selected completes without throwing.